When a line trigger is configured with a skip count against the simulated IMAQ driver, the skip count is silently dropped. Every trigger edge fires the line, so code and tests that rely on skipping N edges before acquiring can't be exercised in simulation. The simulator should honour the skip count for line triggers, so that skipping behaves like real hardware.

Right now ConfigureLineTrigger takes a uint skipCount but never forwards it. It calls SimulatedDriver.ConfigureTrigger with the same arguments as an ordinary trigger, just with ImaqTriggerAction.Line and a zero timeout. Whatever skip count the caller asks for, the simulator can't know about it. The fix is to add a trailing integer parameter to SimulatedDriver.ConfigureTrigger and pass (int)skipCount from the line path. ConfigureTrigger passes 0 there, since non-line actions have no skip count. I'm choosing one extended entry point over a separate line-trigger call into the simulator because the two paths already share the same driver call. The simulated driver itself then has to count edges and release the acquisition only after the skipped ones. That part lives elsewhere and still needs writing and checking.

The test should configure a line trigger with skip count 2 and start a Snap on a background task. It drives two high/low pulses and asserts the snap is still pending. Then one more high edge should complete it. A second case with skip count 0 should complete on the first edge, which pins down that zero means no skipping.